`For` can only be written as a static call with the seed as the first argument. It should also read fluently as `seed.For(condition, next)`. Separately, the seed pair of the margin enumeration should be built the same way as the pairs produced later, so every step of the loop gets a consistent input.

`For` takes the seed, a `takeWhile` predicate and a `nextSelector`, and it rejects a null `nextSelector` at the call because it is not an iterator. Marking `first` with `this` makes it an extension method. Existing static calls still compile, and the validation and its eager timing stay as they are. A null reference-type seed can still be passed, as it can today. Because it extends every `TSource`, it shows up on all types, so I still need to check for other `For` extensions in the namespaces that callers import that could now clash.

The margin enumeration seeds `margin_enums` with one pair: key 0, the lowest index still allowed, and an empty prefix. Today that pair is built with `WithKey(0)` and then `Repeat(1)` straight away. I add `Cache()` before the repeat. This probably makes the seed go through the same caching step as the pairs the loop builds, so it does not differ in kind from them. I need to confirm what `Cache()` does on a keyed value.

Tests should call `For` in extension form on both value and reference seeds. They should check that a null `nextSelector` still throws at the call, and that the margin sequences for small `take` values are unchanged.